Issuing an invoice inside a transaction the caller already holds does not work. Both the idempotency-key lookup and the step that picks the next yearly number ignore that transaction, and so does the public `PerChiaveIn`, even though it receives one. On a connection with a pending transaction, these queries fail instead of returning a result. I need issuing, numbering and key lookup to work inside the caller's transaction. They should also see rows written earlier in that same transaction. Callers that work without a transaction must keep working as they do today.

The issuing path already has the caller's `tx` in scope, but its first two queries don't use it. It calls `PerChiave(cn, chiaveIdempotenza)` to find a duplicate and `ProssimoNumero(cn, anno)` to compute `COALESCE(MAX(numero),0)+1` for the year. Both helpers build a command with `cn.CreateCommand()` and never set `Transaction`. `PerChiaveIn` takes a `SqliteTransaction` and then drops it when it forwards to `PerChiave`. With Microsoft.Data.Sqlite, running a command on a connection with a pending local transaction, without attaching that transaction, throws rather than running. So any call made under a transaction breaks at the first lookup.

The fix is to let both private helpers accept an optional `SqliteTransaction?` and assign it to the command. I'll keep the existing two-argument signatures as thin forwards that pass null. That way callers that use no transaction, and which I'd rather not touch, still behave the same. Null is a valid value for `Transaction`, so one body serves both cases and the SQL doesn't have to be duplicated. I prefer this to giving the helpers their own connection or transaction. The point is that the read runs inside the caller's unit of work: the duplicate check and MAX+1 must see rows inserted earlier in the same transaction. If they didn't, a second invoice in one batch could get the same number and be rejected by `ix_fatture_numero`. A repeated key in one batch could also miss its earlier row and insert a second one, instead of returning the first.

Beyond the two helpers, the call sites need updating: the duplicate check and number lookup in the issuing method, and the forwarding in `PerChiaveIn`. I should also check whether the insert in the issuing method already passes `tx`. Probably it does, since it has the variable in scope. Any other query reached from this path should be checked the same way.

Tests should open a transaction and call `PerChiaveIn` with it, expecting no exception and the right result. They should issue two invoices for the same year in one transaction and expect consecutive numbers. They should issue twice with the same key in one transaction and get the stored invoice back with nothing new written. Finally, calling without a transaction should still number from 1 in a new year.